Some of the task unit tests check stage default values and internal behaviour class types instead of what a task actually does. For the XRPsys CSF task, one test locks in the Gabor mode defaults and the behaviour types each mode builds. These tests should go, so the suite checks outcomes and does not break on harmless restructuring.

The Gabor mode test in XRPsysTaskTests reads the CSF stage info through TaskScene.StageInfo<XRPsysCSFTaskStageInfo>(). It asserts that the default GaborMode is a StaticGaborModeOption with five lefts and five rights, and that it builds an XRPsysCSF.StaticGaborModeBehavior with a 5° tilt. It checks that an initialized FlickeringGaborModeOption yields tilt 5 and frequency 10. It also checks that a DriftingGaborModeOption passes 90 and 4 through to its behaviour. None of this is observable task behaviour. It copies configuration defaults and names concrete behaviour classes, so any change to a default or a refactor of how modes build behaviours breaks the test even when the task runs correctly.

I could loosen the assertions, for example by checking only the option types. That still ties the test to internals, so I am deleting it outright. The lives test just above it checks SubmitTrialResult outcomes, so it stays. Similar default-pinning and internal-type tests in other task test files (CoreSpan, Chegss, the NBack stage algorithm check) are being trimmed the same way. Once the test is gone, I still need to check whether any using directive or helper was only there for it.